Every screen builds its stored-procedure request by hand-concatenating the procedure name, mode, parameter names, types and values with \b and \x04 control characters. This is error-prone, since names, types and values are listed separately and easily drift out of line. Callers should instead state each parameter's name, type and value together.

Right now DBQuery writes out one long literal with the procedure name, "Q", the parameter names joined by \b, then the type specs such as V(4) and V(20), then the values, each group ending in \x04 and the whole thing ending in \x04\x04\x04. The same shape repeats across the P01, P02, P04, P06 and B00 screens, sometimes with and sometimes without the DBO. prefix. With @PLANT_CD, @FACILITY_CD, @WC_MGR and @WC_CD spread over three separate lists, adding or reordering a parameter means editing three places in step.

I am adding PririRix.DataBase.Packet, which takes the procedure name, the mode, and then name/type/value triples. The output has to be byte-identical to the hand-built string, so GetDataSqlProcedur needs no change. A test should check that the four-parameter call here gives exactly the old string, and should also cover a single parameter, an empty value, and a procedure name passed through unchanged, with or without DBO.